Bulk actions in the duplicate results view freeze the UI once there are many groups. Examples are selecting all, re-ranking, or protecting thousands of files. The selection totals are already recounted once, after the burst of changes. The recoverable-space total is not: it is resummed across every group each time any single group's recoverable bytes change, so the cost grows with the square of the group count. The recoverable total should be brought in line with the selection totals, updating once per bulk action with the same final result.

Right now Group_PropertyChanged handles two cases. When a group raises RecoverableBytes, it immediately sums RecoverableBytes over all Groups and raises RecoverableText. When a group raises SelectedCount, it sets _selectionStatsPending and posts NotifySelectionStats at Background priority on the current dispatcher, and NotifySelectionStats clears the flag. The selection path is already coalesced. The recoverable path is not. A bulk action that touches every group runs one full sum per group, which is quadratic in the number of groups.

I'll merge both property names into one coalesced path. On either RecoverableBytes or SelectedCount, if nothing is pending, I set a single _groupStatsPending flag and post one Background callback. That callback clears the flag, resums _recoverableBytes, raises RecoverableText and calls NotifySelectionStats. Because the flag now belongs to the callback, NotifySelectionStats should no longer reset anything, and I rename the field to reflect that it covers both totals. I could have kept two separate flags and two callbacks. The changes usually arrive together, though, and one pass is simpler and costs little even when only one of the two totals moved.

I clear the flag at the start of the callback. That way any change raised while the totals are being recomputed schedules another pass instead of being lost. One trade-off is that RecoverableText is now stale until the dispatcher reaches Background priority. Code that reads _recoverableBytes synchronously right after changing a group will probably see the old value, so that needs a look. A test should flip many groups at once and check two things after the dispatcher drains: the recoverable and selection totals match the direct sums, and RecoverableText was raised only once.